When a token expires and several API calls hit it at once, cancelling the login prompt does not end things cleanly. Each waiting call opens its own prompt after the first one closes, so the user keeps seeing login dialogs. Cancelling once should make every waiting call fail and leave no further prompt open.

In IdentityPromptHandler, HandleInvalidReferenceTokenModal checks whether a prompt task already exists and awaits it. It then falls through and builds its own ModalOptions and modal. So every call queued behind the first prompt opens another LoginPrompt when the first one closes, whether by success or by the close button. The comment says later calls wait for the open prompt to close before opening their own, and the code does just that. The fix is to return right after awaiting the existing Task, so the one prompt's outcome answers all waiters. I could re-check the token state after the await and re-prompt only if it is still bad, but a cancelled prompt would still produce another dialog, which is exactly the complaint.

The test should render the providers and the handler and store an expired token. It fires three GetClaimAsync calls, asserts that exactly one LoginPrompt appears, and clicks the close button. Then all three results should be unsuccessful within a timeout, and no LoginPrompt should remain. The prompt renders LoginContainer with PIN login off, and the branch that handles that case swallows the organisation and store selection steps. So that condition needs narrowing to the Pin and ForgotPassword steps, and it needs a test of its own.